The challenge mode still drives the old bubble board, while the item box and the challenge's pause, success and failed screens have moved to the new shared board, which lets bubbles fall and settle under gravity. Challenge mode therefore starts, refills and enables taps on a different board from the one its own screens switch taps off on, and it does not get the shared board's behaviour. Challenge mode should run on the same board as everything else. Starting, pausing, resuming, refilling and ending a challenge then all act on one board, and the game keeps its current pacing.

NBChallengeController talks to NBBubbleManager everywhere. It keeps a static BMANAGER of that type. ResetGame turns isCanClick off, and the opening coroutine turns it back on after its delays. The first spawn calls FreshBubble with either info.maxBubbleCount or 100 bubbles and no delay. The periodic FreshBubble reads bubbleList.Count, stops above 40, and also stops when the index has reached info.maxBubbleCount or while the manager reports isFresh. Otherwise it drops a batch with a 0.5f delay. The pause, success and failed UIs and the item box now toggle isCanClick on the new BubbleManager, so the two managers disagree about whether taps are allowed.

I'm retargeting every reference to BubbleManager.Instance and retyping BMANAGER. I'm not keeping NBBubbleManager around as a wrapper or subclass. Two board objects in one scene would keep splitting click state and bubble lists, and the new manager already offers the calls the controller needs with matching shapes: isCanClick, bubbleList, and FreshBubble(int[], int, int, float). The one real difference is the busy flag. The old isFresh becomes isFreshing. isFreshing is true while ids are queued to spawn, while a delayed batch is still waiting, or while a refresh runs. FreshBubble raises the waiting count before its delay coroutine starts, so the 0.5-second gap cannot let a second batch slip in on the next frame. That matches what the guard intends.

Edge cases: the new FreshBubble clamps its count to the ids remaining after _start, so an oversized request stays in bounds. The controller still limits between against info.maxBubbleCount itself. Spawning happens one bubble per physics step and pauses while a clean is in progress, so bubbleList.Count lags behind what has been requested. The guard on isFreshing covers that gap. Whatever assigns BMANAGER, and the scene objects that hold the old manager, still need a look, since the static field's type changes.

A test should pin down several things. After ResetGame, taps are off, and they come on only once the opening delay ends. The first batch is min(maxBubbleCount, 100). No refill happens above 40 bubbles, while a previous batch is pending, or once maxBubbleCount is reached. Pausing and resuming through the pause screen toggles taps on the same manager the controller uses.